On first start there is no data store yet: no LogKey, Users, Access or Groups file and no Project folder. So nobody can log in, and only a logged-in admin can create users. A fresh installation cannot be used at all. When the login form finds no store, it should offer to create one. The person logging in becomes the administrator, using their .pfx certificate and its password. Right after that they should be able to log in normally, with one access entry, no groups and an empty project folder.

Today the Manager only reads what already exists. Login and SetDataApp expect the LogKey file plus the user, access and group files, and creating users is done from the GUI by an admin who is already logged in. Nothing produces the very first set of files, so the first-run case dead-ends. I will add a Manager method that the login form can call when LogKey.cpk is missing. It needs the name, password, certificate path and certificate password.

I want the new method to reuse what the store already uses rather than invent a parallel format. Data.Xml gives me FindCertificateFile_pfx to load the certificate and EncryptAsymKey to encrypt the symKey element under it. SaveStream writes the LogKey file with a 32-byte zero key and a 16-byte zero vector, which matches what the GUI now passes when it writes LogKey entries. I build the LogKey document with LINQ to XML because it is compact. That needs a conversion to XmlDocument for EncryptAsymKey; I expect a small helper in Utils for this, and that part still needs a look. After writing LogKey, I fill an admin User, add one Access entry, save the user, access and group files, and create the Project folder. I call SetMng before and after so the manager state starts clean and is reloaded.

The tricky part is the symmetric key. LogUser.snKey and snVect are read back as Unicode text from LogKey, so random bytes stored directly could produce characters that are invalid in XML or that do not survive a Unicode round trip. Base64 would be readable, but it changes the byte length, and the key and vector must stay 32 and 16 bytes. So I map each byte pair to a CJK character from U+4E00 upward, modulo 0x5000. Those characters are valid XML and encode to exactly two bytes, so lengths are kept. I then set snKey and snVect from the Unicode bytes of that text, not from the raw generated bytes, so writer and reader agree.

Tests should pin down several things. A freshly founded store lets the admin log in with role "admin", gives one access entry and no groups, and creates the Project directory. A wrong password or unknown name is refused. A store founded with an expired certificate then refuses login with "Neplatný certifikát". A changed password takes effect at the next login.